The guild task page has explicit integer casts scattered through its button handlers wherever it starts the daily-playing coroutine or asks the scene manager about the elite scene list. The values being cast appear to be integer constants already, so the casts add clutter and suggest a type mismatch that may not exist. Please tidy these call sites so they pass the constants directly, the same way the neighbouring function-open checks already do. Behaviour must stay exactly the same: the same IDs reach the same coroutines and scene-list requests.

Across the page, every handler that may open exp summon, gold summon or pirate attack follows the same shape. It calls UIManager.Instance.CheckFunction with a FunctionOpenDefine constant and no cast. Then it calls StartCoroutine(GetDailyPlaying(...)) with the very same constant wrapped in (int). GetEliteSceneList does the same with SceneData.SCENE_TYPE_ELITE, casting it to int in IsGotSceneList, in RequestSceneList and in the wait loop. The casts are the only inconsistency. Nothing about the control flow depends on them.

The uncast use in CheckFunction tells me these FunctionOpenDefine members are probably plain integer constants and not enum members. If they were enums, the casts would be needed, and dropping them would either fail to compile or pick a different overload. So before touching anything I still need to confirm two things. First, what type FunctionOpenDefine.ID_EXP_SUMMON, ID_GOLD_SUMMON, ID_PIRATE_ATTACK and SceneData.SCENE_TYPE_ELITE really are. Second, that GetDailyPlaying and the scene manager's IsGotSceneList and RequestSceneList take an int and have no other overloads that a different argument type could bind to. If any of them turn out to be enums or another numeric type, I leave that call site alone, because then the cast carries meaning.

I am choosing to remove the casts at the call sites rather than the other options. One option is adding enum-typed overloads to GetDailyPlaying or the scene manager. Another is changing the constants' declarations. Both would reach into other files for what is only a readability fix. The page already passes these constants uncast to CheckFunction, so matching that local convention is the smallest change that makes the code consistent. I also don't want to fold the repeated check-then-start pattern into a helper here. That would widen the change and make it harder to confirm that nothing moved.

The edits are mechanical but repeated. The exp and gold summon branches appear in two separate handler blocks, and the pirate attack check appears in four places, two of them under the 出海功能判断 comment. I need to hit every copy so that no stray cast is left to suggest the constants differ in type. GetEliteSceneList has three elite-list references, and all three should match. GetSceneCount(sceneType) already takes a plain int parameter and needs nothing.

Edge cases are mostly about the compiler, not runtime. If a constant is an int const, removing the cast produces the same IL and the same value. The coroutines get identical arguments, and the elite-list request, wait and count logic run exactly as before, including the existing comment about the wait always using the elite list. If a constant is some other type, such as long or an enum, the build will fail at that line instead of silently changing behaviour. That is an acceptable guard, and it is why I want to check the declarations first rather than rely on the build alone.

For verification, the main thing is a clean compile with no new warnings and no overload-resolution changes at these call sites. Behaviourally, a check should show that clicking each guild task target still starts GetDailyPlaying with the same ID as before for exp summon, gold summon and pirate attack. The locked-function paths should still fall into their else branches. GetEliteSceneList should still request the elite list only when it has not been fetched, and should wait until it arrives before reading the scene count for the passed sceneType.